New players start with zero stamina, so a fresh account cannot play a battle until stamina is granted some other way. New accounts should begin with full stamina, the configured stamina cap, so they can start playing right after first login.

OnNewUserLogin grants the starter gold and diamonds from GameTables constants but leaves playerInfo.physical alone, so stamina stays at its default. I'll set physical to the "体力上限" constant there. I'm assigning it rather than adding to it, because the goal is "start at the cap" and not "add a bonus on top". Several tests quietly depend on stamina starting low, so they need updating. The friend-gift test expects 105 instead of 5 after one gift is received. The stage test no longer forces stamina to 12: it now expects 95 after starting stage 1, and it uses a sweep count of 99 to force the "not enough stamina" null result.

The timer test waits until physical > 0 after the daily reset. With a full starting value, that wait would pass immediately and prove nothing about the reset. So inside the setup block I'll zero physical. That way the test still pins down that the daily reset restores stamina, alongside Global.ResetNum advancing.